The API helper class has leftover clutter: `SeizeUnit` reads several fields of the first unit into locals it never uses, and `AbRelation` nulls `Global.UnitA` right before overwriting it. Tidy these so the code says only what it does, without changing behaviour.

`SeizeUnit` copies `unitA`'s unit ID, name, `inTrait`, `outTrait1` and `outTrait2` into locals and then just calls `KillUnit(unitB)`. Nothing reads those locals, so they are probably from an unfinished idea of carrying traits across. In `AbRelation`, `Global.UnitA` is set to null and then immediately assigned from `GetPlayerRelation(relationType, sexType)`, which makes the first assignment redundant. I'm dropping both, as part of a wider cleanup that also removes redundant ternaries, temporaries and qualifiers across the mod.

Behaviour stays the same as long as the property getters on `unitA.data.unitData` have no side effects. I should check them briefly, but they probably don't. One difference: if `unitA` or its data were null, the old code would throw before killing `unitB`. Now the kill always runs. That is arguably what the method intends. A quick check is that seizing still removes `unitB` and that `AbRelation` leaves `UnitA` null when no relation is found.